On ExcelToolboxForm11, clicking the replace-comment-content button (替换批注内容) does nothing, and neither does clicking the help link (LinkLabel1). Both should respond to a click again: the button should run the comment replacement, and the link should open the help for batch comment editing.

ReplaceButtonClick and HelpLinkClicked both have full bodies, but neither declares a Handles clause. In VB a handler with no Handles clause is only called if something wires it with AddHandler. The form is a Partial class, so the designer half might do that, but these clicks appear to be dead, so probably nothing does. The fix is to add Handles 替换批注内容.Click to ReplaceButtonClick and Handles LinkLabel1.LinkClicked to HelpLinkClicked. That keeps the wiring next to the method, which matches how VB forms are usually written. For it to compile, both controls must be declared WithEvents; I need to check that in the designer file. I also need to make sure no AddHandler exists for these methods, or each click would fire twice.

The other handlers on this form should get the same check, since the tests drive Command81, Command101, Command103 and Button1 through PerformClick. A test should open the form the way its opener does, click 替换批注内容 with message boxes auto-closed, and assert that the comments changed. That shows the event reaches the handler.